In the WindowChrome window procedure, two local flags have names that say something other than what they test. One is called "borderless" but is true for a WM_SYSCOMMAND restore (SC_RESTORE). The other is called "activatingNormalWindow" but only checks that WM_ACTIVATE is not a deactivation. Rename them to match their tests so later readers are not misled. Behaviour must not change.

The first flag is true when the message is 0x0112 (WM_SYSCOMMAND) and the wParam, masked with 0xFFF0, equals 0xF120, which is SC_RESTORE. It has nothing to do with being borderless. That is confusing because the same method also handles the borderless frame through the WM_NCCALCSIZE branch. The second flag is true for 0x0006 (WM_ACTIVATE) whenever the low word of wParam is non-zero. It says nothing about whether the window is in a normal state. Both flags are used only in the later check that, after a restore or an activation, queues a placement check with BeginInvoke, guarded by IsHandleCreated, repairing and changingMode.

I'll name them "restoring" and "activating" and update that one use. The conditions and the operator grouping stay exactly as they are. && binds tighter than ||, so ActivateModeChange still applies only to the activation case. Adding parentheses might look cleaner, but it would raise the question of whether the meaning changed. The edit is a pure rename, so existing tests are the check, and no new test is needed.